The shared API models this service depends on have been updated. Several enum members it uses no longer exist under their old names. The image type values for promotion list and details images and for online menu page images have been renamed. The display styles that mark ingredient sections with pictures have changed, and menu flow ids no longer have the type the image lookup expects. As a result, the image service no longer compiles. It needs to work against the updated models, while promotions, menu pages, menu flows and product ingredients get the same images as before.

Three of the service's jobs involve renamed members. It asks `_imageService` for promotion images of two types and routes each result into `ListImage` or `DetailsImage` by its `Type`. It fetches online menu page images for a combined list of page and category ids. It also collects product ingredients that need images, taking only those from sections whose `DisplayStyle` is one of two picture-showing styles, plus the extras section under the same styles. All of this names members of `ImageType` and `DisplayGroupDisplayStyle` that the updated models no longer have: `PromotionListImage`, `PromotionDetailsImage`, `OnlineMenuPageImage`, `ModifierGroup` and `ModifierGroupV2`.

The new vocabulary is more generic. For promotions, `ForList` and `ForDetails` replace the promotion-specific names. The dashboard call-out tile model uses the same pair for its tile and details images, which supports reading them as "list" and "details" roles and not as sizes. The online menu page request probably maps to `ImageType.Default`. I should still check that the backend really returns page and category images under that type, because a wrong value there would compile cleanly and quietly return no images. For ingredient sections, the two modifier-group styles become `NarrowTilesWithPicMultipleRows` and `NarrowTilesWithPicSingleRow`. The doc comment on `GetProductIngredientsWithoutImages` needs rewording to match, since "modifier groups, V1 or V2" no longer describes anything. The filter in that method and the extras check must use the same pair, so the two stay consistent.

The menu flow lookup is a type issue, not a naming one. `GetMenuFlowsImagesAsync` takes `long` ids, and `SolbeLioMenuFlow.Id` is probably now a narrower integer type. I could change the signature of the image service method instead. But other callers probably pass `long` ids, and the dietary tag model takes the same approach of widening with a cast at the call site. Widening to `long` cannot lose data, so a cast in the projection is the least disruptive fix. Promotion ids and page ids go through without a cast, so their types apparently still fit.

Some behaviour is worth keeping intact. The promotion switch keeps its `default` branch, so any other image type returned is handled as before. The extras check still relies on the `as SolbeLioProductExtraSection` cast returning null for other section types. A null `displayStyle` matches neither pattern, so extras are skipped without dereferencing anything. The main risk is semantic: if the old styles do not correspond one-to-one to the two new tile-with-picture styles, ingredients would be silently dropped or wrongly included. I'll confirm that mapping with whoever owns the models. Other files in the app use the same enums and need the same treatment, such as the survey status, payment status, user type and the single-select display styles in the menu flow page extensions.

For tests, I want four checks. First, promotions get a `ForList` image in `ListImage.Url` and a `ForDetails` image in `DetailsImage.Url`. Second, the menu page request is made with `ImageType.Default`. Third, menu flow ids reach the image service unchanged as `long`. Fourth, `GetProductIngredientsWithoutImages` includes ingredients from sections and extras with either narrow-tiles style, excludes ingredients from other styles, and tolerates extras that are not a `SolbeLioProductExtraSection`.